The Revit-to-ElmeBex language mapping still refers to the old locale-style language codes. It should use ElmeBex's current language code names, so the add-in builds and starts in the user's Revit language (German, French, Italian, Spanish or English).

The mapping switch turns Revit's LanguageType into an FHLangageCode. German, French, Italian and Spanish go to DE_De, FR_Fr, IT_It and ES_Es. English_USA falls through to English_GB, and both return EN_US. Any other language drops out of the switch and gets FHLang.sDefaultLangageCode. The language codes are now probably named kGerman, kFrench, kItalian, kSpanish and kEnglish, and the new tests already compare against kGerman. So each return needs to point at the new name.

I could keep the old names as aliases in the enum instead. That would leave two spellings for the same code, so I am renaming the references. The English fall-through and the default fallback stay as they are. The comment still says "US English", though the code is now just kEnglish, so it deserves a look. Other uses of the old names elsewhere in the project still need checking.

A test should start the add-in under German and check that FHLang.sCurrentLangageCode is kGerman. It should also check French, and that an unlisted language gives the default.